Serializing an item's properties to XML routes every non-null property value through runtime-bound dynamic dispatch. This is slow and can fail at run time in ways the compiler cannot catch. Property values should be serialized through ordinary compile-time calls, and the XML produced must stay exactly the same.

Right now the property loop calls GetNodes((dynamic)property.Value). For each value, the runtime binder picks a GetNodes overload based on the value's actual type. That costs time on every value, and if no overload fits it throws a binder exception instead of a compile error. It also probably keeps a dependency on the C# runtime binder just for this one call. Dropping the cast makes the compiler pick the overload for property.Value's declared type, which is probably object. I still need to check that this overload handles every runtime type the dynamic call used to reach. The later check for value being a MessageAttachment suggests the general path already branches on type, but any specialised overloads should be folded into that path or reached through explicit type tests. Null values are already skipped before the call.

While I'm in this code, I also tidy the surrounding methods: inline the temporary in the item-level loop, give the loop variable a clearer name than xnn, and remove redundant parentheses around yield values and the cast. None of that changes behaviour. A test should serialize an item whose properties cover nested objects, collections, attachments and nulls, and check that the resulting XML matches what the dynamic version produced.